The iCppi framing assumes a one-byte 0x7E start marker with the length right after it. The boards actually frame with a four-byte AA BB CC DD head, LEN at offset 4, and a DD CC BB AA tail, so replies are never picked up. The receive path has to cut frames by the real layout so the boards can be talked to.

The receive loop reads one byte at a time until it has enough to see the length field. Right now that means until `filled` reaches 3, and then it takes LEN from `frame[1]` and `frame[2]`. With the real layout, those bytes are part of the four-byte head. LEN actually sits at offsets 4 and 5, so the loop has to read single bytes until six are in. Only then can it size the rest as `FrameOverhead` plus LEN minus `filled`. `FrameOverhead` already includes the CRC and the tail, so the needed count stays correct without any other arithmetic. The resync step still works by dropping the first byte while `FrameLength` reports a negative result. Its comment should say it is looking for the head instead of an SOF.

Any error in the offsets would make the reader stall or over-read. A test should feed a board reply built by hand from the new layout and check that it comes back whole. It should also check the case where leading garbage, or a false head carrying a LEN above `MaxBlockLength`, gets skipped. The test helpers that build replies and read requests probably need the same offsets, and so does the test that patches STATUS and the CRC.